The main window's controls have short, unclear field names such as "g4", "B10AA", "al" and "cz". That makes the form code and the tests that reach into it hard to read and maintain. Give those controls descriptive names, for example a name for the Start button and for the results grid, and keep the tests working against the new names.

The test helpers find controls on WebPhoneExtracter by private field name through Field<T>. Crawl clicks the tool strip's Start button, which is stored as "g4". It then polls until the "er" flag is false and that button is enabled again. Rows reads the results grid from "B10AA". The designer is renaming these fields to toolStripButtonStart and dataGridViewResults. The lookup uses a string, so the compiler will not catch the mismatch. A field name that is not updated only fails when the tests run. That is why every string in the helpers has to follow the rename. This covers other test files too: keyword box, labels, tab control, lists, depth combo, local radio button, the unregistered panel and the activate button.

The "er" flag is not a control and its name does not change here, so I leave it alone. It is worth checking that no other string references to the old names remain anywhere in the tests. The existing crawl and grid tests are the check: they should pass unchanged in behaviour, with the same rows and counts, now that the lookups use the new names.